Some local names in MenuController are unclear: the page loop variable is just `i`, and the background-offset code uses `win` and `height` for two different heights. I want these renamed so the background offset math reads clearly, with behavior left unchanged.

In the positioning code, a foreach over `pages` uses `i` as its variable, which reads like an index even though it holds a page object. In the background setup, `win` is the camera's view height, orthographicSize times two. `height` is that same value scaled by the screen's aspect ratio and by 1600/800f, so it is the height the background covers. Nothing in either name tells which is which. The random vertical offset is then computed as the difference of the two, halved, times 0.99f, so a reader has to stop and work out what each one means.

I'll rename `i` to `page`, `win` to `viewHeight` and `height` to `backgroundHeight`. The expressions, the Random.Range bounds and the existing comment stay exactly the same, so this is a pure rename. All of these are locals, so no other code is affected. A test would only confirm that the range and background position come out as they did before.